The main form's designer code has drifted from what the Visual Studio designer produces. Two TabIndex values carry a pointless "+ 0", and the form hard-codes its font as MS UI Gothic 9pt. The designer code should be tidy and the font should come from the default, with tab order and on-screen layout staying exactly as they are now.

Right now 表紙1_1 and 概評1_1 set their TabIndex to 表紙1最小_TabIndex10 + 0 and 概評1最小_TabIndex10 + 0. Adding zero changes nothing, so I can write the bare constants and the tab order stays the same. The form also sets this.Font explicitly to "MS UI Gothic", 9F, charset 128. That is probably the same as the default font on a Japanese system, so the override is likely redundant. Removing it lets the form and any child controls that inherit its font take the default instead.

The risk is a machine whose default font is not MS UI Gothic 9pt. There, inherited fonts and AutoScale sizing could shift. I still need to check whether any control relies on the form's font, and whether AutoScaleMode is set to Font. I'm not rewriting the TabIndex base constants into literal numbers, because they keep the tab groups readable. To verify, I'll reopen the form in the designer, check that it round-trips without errors, step through the tab order on both tabs, and compare the layout before and after.